The recommended-games manager does nothing yet. Calling NextRecommend never contacts the AE game server, never picks a game, and never raises Refreshed, so games that embed it show no cross-promotion. It should fetch the recommendation list for the current app from a server address the game configures. It should choose one game at random in proportion to its weight, limited to the requested recommendation types, and load that game's icons. It should then publish the choice through Recommend and Refreshed. When nothing qualifies, or the server cannot be reached, it should stay silent and not crash.

At the moment the private constructor ignores its appId and testMode arguments. A first call to Initialize therefore leaves Current without an app id. Later calls to Initialize do copy appId, RecommendTypes and testMode onto the existing instance. NextRecommend has an empty body. I will make the constructor store both values. I will also add a configurable static server address, because the store payment side is moving to the same per-call URL setup.

In NextRecommend I build a URL of the form ServerUrl/recommend/{appId}.xml with testMode as a query parameter. The parsed collection is cached in apps, so repeated calls do not fetch the list again. Initialize must clear that cache when it is given a different appId, otherwise it would keep serving the old app's list. The candidates are apps with Weight above zero whose Type is among RecommendTypes; a null or empty type list means every type. I do the weighted pick with a single static Random: roll a number below the total weight, then subtract weights until the roll goes negative. If the total is zero I return before touching Recommend and before raising the event. Icons are loaded only when the chosen app is not yet Cached, and then I set Cached. Any exception from downloading or parsing is swallowed, and again nothing is raised. This relies on AEDownloader.LoadXml and LoadStream behaving as I expect, which still needs a look. The file also needs a using for System.

Tests against a stub server should check several things. Only apps of the requested types are raised. Apps with zero weight never appear. The icon stream bytes match the served file, and Cached ends up true. Recommend is the same object as the last one raised. A type with no match, or an app with no recommendations, raises nothing at all.